Several viewers misread common inputs. Spreadsheet cells using the built-in elapsed-time format or a custom "[h]:mm" code wrap at 24 hours and show a time of day, so 26.5 hours does not display as 26:30. LRC lyrics with three-part stamps like [01:02:50] are not read as minutes, seconds and hundredths. The YAML viewer mishandles a block scalar used as a list item, an apostrophe inside a flow list, and a stray closing brace. Each should parse the way users expect.

I want regression tests in the existing parser tests for the three fixes, next to the checks already there for number formats, subtitles and tree formats. For elapsed time I check both ways a format reaches NumberFormat.Format. The built-in id 46 with an empty code should give "26:30:00" for 26.5/24 days. Id 164 with the custom code "[h]:mm" should give "26:30". The bracketed hour token probably needs its own handling rather than the normal date/time path. The existing date assertion on 164 with "yyyy-mm-dd" must still pass, so the fix should only trigger on elapsed tokens.

For LRC the risk is that a three-field stamp gets treated like an SRT-style hours:minutes:seconds clock. I parse two lines through SubtitleParser.Parse with the "lrc" hint. I assert the first cue runs from 62.5 to 65.0. That pins both the hundredths reading and that a cue's end comes from the next line's start. Testing them together as a tuple keeps it to one assertion.

The YAML case packs three problems into one document. A "|" block scalar as a sequence item should keep its line breaks, giving "one\ntwo\n" with the trailing newline. The quote in "don't" inside a flow list must not be read as an opening quote, so tags stays a TreeKind.Array. "[a, }]" is malformed, and I keep it as plain TreeKind.String rather than throwing or eating the rest of the file. Checking that the top-level keys come out in order as notes, tags, bad, last is what proves the bad line did not swallow last. The fixes themselves probably live in NumberFormat, SubtitleParser and YamlTree; I still need to confirm where each one lands.